The doc comments on `_cacheExchangeQuery` and `FillExchangeQuery` say panel values are written straight onto the cached tree query. They also say criteria from an earlier apply stick to it after their panel field is emptied. That misleads anyone debugging filter behaviour. The comments should describe what actually happens.

`FillExchangeQuery` takes a `PribevioExchangeQueryParam` and returns one. Because that type is a struct, the argument arrives as a copy. Whatever the method writes lands on that copy, not on `_cacheExchangeQuery`. The current comments claim the opposite: no copy is made, and panel criteria pile up on the cache across applies. So the cached query really holds only what the navigation tree sent. Clearing republishes exactly that. Only the documentation needs fixing, not the code, so I am rewording the two summaries.

One thing I still need to check is whether the struct has reference-typed members, such as collections, that the method mutates in place. Those would be shared with the cache despite the value copy, and the new wording would then be too strong. A test should apply panel criteria, empty a field, and apply again. It should confirm that the second published query lacks the old criterion and that `_cacheExchangeQuery` still equals the tree's original query.